The Game scene script is hard to read and maintain. Many locals and fields have meaningless names (a, b, f, y, bc, cc, lnl, colide, _fixedValue). Two config key constants are misspelled. The pause-button helper is named as if it hid a play button. A doc comment about the nine stone generators sits on the wrong field. One comment is garbled, and the comment on the singleton check in Start describes its behaviour wrongly. Please clean this up so names and comments say what the code does. Gameplay, scoring, config parsing and saved data must stay exactly as they are.

This is a readability pass over the Game class, and it must not change behaviour. The current code works, but many names hide what they hold. The score animation stores the newly displayed stack size in `_fixedValue`. `compactIndicators` lays out x positions but counts them in a variable called `y`. The stone-to-coin loop calls the stone `a` and the pooled coin `b`. `lateInit` computes how far the real screen top falls short of 524 into a float `f`, which it first sets to 0 for no reason. `bc` and `cc` hold the bonus coins already saved for this level and the coin bank read from PlayerPrefs. `colide` is the decoded scenario type code. I'll rename each one after its meaning: `newStack`, `x`, `stone`/`coin`, `drop`, `indicator`, `shortfall`, `_savedBonusCoins`, `_bankedCoins`, `lastDoneLevel`, `type`. For `f` and `min`, I'll declare the variable where it gets its value instead of setting it to zero first.

The helper `_hidePlaybutton(bool f)` moves `pauseButton` along z. It is called as `_hidePlaybutton(_levelState != _LevelState.InProgress)`, so the argument means "hide". I'll rename it `_hidePauseButton(bool hide)`. It is private, but I still need to search the class for every call site so none is missed. The config key constants `NodeLevelConfigBacgrkoundLevel1/2` are misspelled. I'll rename only the C# identifiers. The string values "background_l1" and "background_l2" have to stay the same, or existing level files would stop loading their backgrounds.

For comments, the summary about stoneGenerators needing nine entries currently sits above `rightArrow`. I'll move it onto `stoneGenerators`, where it belongs. The garbled note in `_updateState` becomes a plain sentence. The comment in Start says a second Start in the same session always throws because `__shared` is never cleared. That is misleading. In Unity, a destroyed object compares equal to null under the engine's equality operator. So once the old Game is destroyed with its scene, the check passes, and the throw only happens when two Games exist at once. I'll reword the comment to say that. The comments in `updateScores` that mention `cc` need updating for the new field name.

I'll also drop the redundant comparisons against true and false: `containsKey(...) == true`, `_coinsChanged == true`, `_scoreChanged == true`, `_inited == false`. These are plain bool expressions, so the boolean meaning is the same.

I'm deliberately not touching logic in this pass, even where the code looks questionable. The type decoding, the score accumulation, the `"hack"` tag and the z values stay exactly as they are. Mixing fixes into a rename-only change would make it harder to review. Because C# is case- and spelling-sensitive, a missed occurrence will show up as a compile error rather than a silent change. The risky spots are string literals, and I'm leaving all of those alone.

A test should confirm nothing moved. A level config with background_l1 and background_l2 should still load both textures. Scenario codes should still route to the same buckets with the same `s` values. The score animation should still add `_coinCost` per coin the stack drops. The saved "userCollectedCoins" value should still equal the bank read in endGame plus `_coins` minus `requiredCoinsToWin`, and running `updateScores` twice should still bank the surplus only once. Indicators should still land at -20, -148 and so on. Stones should still turn into at most as many coins as `coinsVoidItems` holds.